Two methods in ProfileRepository report success whenever the profile lookup runs. They also report success when no profile matched, or when SubmitChanges later throws. Callers then believe a profile was endorsed or marked uploaded when nothing was saved. Both methods should return true only when a matching profile was actually updated and persisted.

Both methods look up a profile and set a flag on it if one is found: IsEndrosed in the first, IsUploaded in the second. Each then sets mResult to true before calling _dataContext.SubmitChanges(). The comment in the first method says this outright. The result is true once the lookup has run, even if nothing matched, and it stays true if SubmitChanges throws, because the catch probably doesn't reset it. So false only comes back for exceptions that happen before that assignment. That is the bug: the return value tracks "the query ran" rather than "a profile was saved."

I'll move the assignment to after SubmitChanges and make it mProfile != null. An exception during the save then skips the assignment, and mResult keeps its initial value, which is probably false and worth confirming. A missing profile also gives false. I'm choosing this over adding an explicit early return for a null profile because it keeps each method's shape and fixes both failure paths with one line. SubmitChanges still runs when nothing matched, which should be harmless.

The outdated comment in the first method needs rewriting. Tests should cover three cases for each method: a matching profile returns true and persists the flag, no match returns false, and a throwing SubmitChanges returns false.